In the PsiTherm dialog, the breaking-boundary option (cboBreakingBoundary) is reset from the stored convergence limit on every layout pass. When the user changes the option and then resizes the dialog, or anything else causes a re-layout, the choice is silently thrown away. The dialog should show the stored value once and then keep whatever the user picks. It should re-apply the stored value only when that value is set again.

Right now MeshRefineExDlg_Layout reads limitConvergence on every call. It maps about 1.0 and about 2.0 (within 0.000001) to their options, and anything else to index 0. It then sets cboBreakingBoundary.CheckedIndex, so every resize or re-layout overwrites the user's unsaved selection with the stored field. The doc comment even says so. The cause is that initialisation logic sits in a handler that runs many times. I could move the mapping into the property setter, but the control may not be ready there, and the layout event is the point where the form is known to be built. So I keep the code in the layout handler and guard it with a one-shot boolean field. The handler sets the flag on the first pass. The LimitConvergence setter clears it, so a later programmatic assignment is still pushed into the control on the next layout.

The code after the mapping must stay outside the guard. That is the part that applies the enabled state of the refinement controls, because CheckedChanged does not fire when the box starts in its stored state. Leaving it outside means it still runs on every pass. I also update the doc comment to match. A test should show three things. Setting the property and laying out selects the mapped index. Changing the selection and forcing another layout keeps it. Setting the property again re-applies the stored value.